The CAD editor view model no longer builds. Its pattern-coaster state and the shared design session are declared several times across the class's partial files. I want every field declared exactly once, so the project compiles again and the editor behaves as before.

CadEditorViewModel is a partial class spread over several files. This part declares _session, _pcoEdit, _pcoPanel, _pcoResult, _pcoDiagnostic, _pcoProgress, _pcoTranslucent and _pcoRegion. The other parts redeclare many of the same names, including _session, the per-template edit sessions and _pcoAwait. C# treats all the parts as one type, so each repeat is a duplicate-member error. Renaming the copies per file is not the answer, because they are clearly meant to be one shared piece of state. The fix is to keep a single declaration per field and delete the rest. From this file that means dropping all eight, including the readonly _session.

Before deleting, I need to confirm that each name still has exactly one declaration left somewhere. That matters most for _pcoProgress, _pcoTranslucent and _pcoRegion, which are probably declared in another part. The duplicate tuples also disagree on element names. One _pcoAwait names its elements Candidate and PriorInput, another Document and Values. Code that uses the names from a dropped copy will need updating. The check is a clean build, and the existing editor tests should still pass unchanged.